The login client closes its connection from inside the code that handles the server's reply, while that reply is still being processed. The connection should instead close shortly after the reply is handled, whether the login succeeded or was refused, so that startup login leads cleanly into the lobby.

Today the reply handler in LoginNetClient records the user index and auth code, or sets m_state to State.ERROR and shows the refusal in a message box, and then calls Disconnect() at the end. Tearing the connection down from within its own receive path is probably risky, since the base NetClient may still be dispatching that message. Now that NetworkManager's start-up coroutine polls m_state and then reads the login results, I want the login client's shutdown to happen at a predictable point, not in the middle of dispatch. OnUpdate is currently empty and is already called every frame, so that is where I will close the connection.

The check is that m_state is no longer CONNECTING and IsActive() is true. This covers both a successful login and State.ERROR. The IsActive() guard stops Disconnect from being called again on later frames. I still need to check that any idle state before Login() leaves the client inactive. The header comment needs updating as well. A test should confirm that a refused device still ends with State.ERROR and its message box, and that a normal login reaches the lobby.